The concurrent merchant-detail test packs everything into one assertion line. Inside the loop it works out both the expected email and the caller's token with the same `i % 2` check. That makes the test hard to read. Which token goes with which expected user should be clear at a glance, so a failure is easy to diagnose.

Right now each of the four tasks runs its inner loop 1000 times. On every pass it evaluates `i % 2 == 0` twice: once to pick the expected email, "owner@demo.test" or `other.Email`, and once to pick `token` or `otherToken`, which goes to `executer.InvokeGet<MerchantUser>`. The two choices are linked but written separately, so a future edit could swap one without the other. The line is also long enough to hide what is being checked.

I'll decide the pair once per task, before the loop, and deconstruct a tuple into `email` and `callerToken`. The choice then happens in one place, so the email and token cannot drift apart. The loop body becomes a plain comparison of `email` against the returned `.Email`. Behaviour stays the same. Even-indexed tasks still act as the owner and odd ones as the other user, with the same endpoint and iteration count. The test keeps checking that concurrent calls with different tokens each get their own user's details back. Nothing else needs to change.